Two test classes each keep their own private copy of a "press a key until a condition holds" helper, and the copies have drifted apart in timing and behaviour. Boss and dialogue tests should share one consistent way of pressing through victory banners and dialogues, so fixes happen in one place.

In this test class, PressUntil loops in 0.1 s steps up to maxSeconds while the condition is false. Each step presses Enter, advances one 1/60 frame, releases, then runs 0.1 s, and it asserts "timed out" at the end. Another test class has its own PressUntil that calls Hold(Key.Enter, 0.05f) in 0.2 s steps instead. Two near-duplicates with different cadences make test behaviour depend on which file a test lives in.

I'm moving this frame-accurate version into the shared base class as a protected static method, since it already hosts the polling helper that asserts "timed out" and Click. I keep this version rather than the Hold-based one because a press followed by a single frame and then a release gives a clean key-down edge each step. The base class may lack the input-system using, so I fully qualify Keyboard and Key there. Then I delete both local copies so their callers resolve to the inherited helper. The existing boss-victory and death-dialogue tests should still pass, and it's worth a look whether any caller relied on the slower 0.2 s cadence.